The recurring-invoice form no longer compiles. The shared enums it relies on, the supplier/client type in clsInfoProveedores and the article state and type in clsInfoArticulos, now use different member names, and this form still uses the old ones. The form has to build again. It must also keep its behaviour: load the invoice's client, look clients up by code or through the search dialog, create a new client, and search or load only active articles of any type. Until this is fixed, the project cannot be built.

The form refers to clsInfoProveedores.TipoProveedor.Cliente in four places. Two are when it fills the header from _InfoFacturaRecurrente.IdProveedor and when it takes a row picked in the client search dialog. One is CargarProveedorXCodigo, used when a code is typed. The last is lblNuevoProveedor_Click, which opens frmProveedores to add a client. For articles, it passes clsInfoArticulos.Estados.Activos and clsInfoArticulos.Tipos.todos to BusquedaArticulos in three search paths: the search driven by a code or description, the plain search that pre-fills PalabraBusqueda, and the one that sets ActiveCellIndex. It passes the same pair to CargarArticuloXCodigos when a code is typed into the grid cell.

Those member names have been reworked in the shared info classes. Sibling forms are being moved over in the same pass, so the compile errors here are the whole problem. Nothing in this form's logic is wrong. For suppliers the sales-side client member is now ClienteVentas. For articles the state is the singular Activo and the "all types" value is the capitalised Todos. I'll swap each reference to the matching member and leave the surrounding calls exactly as they are: same arguments, same order, same use of txtCodCliente.Tag parsed to long as the client id for pricing.

I could instead add old-name aliases to the enums so that Cliente, Activos and todos keep compiling. I'd rather not. Two names for one value makes every switch and comparison on these enums harder to read. The other forms are already being switched to the new names, so an alias would only keep this form out of step with them.

The main thing to confirm is meaning, not spelling. ClienteVentas has to be the same kind of party the old Cliente meant. CargarProveedor filters by type, and IdProveedor values stored in existing recurring invoices must still resolve. If the type resolves wrongly, infoProveedor comes back null and the constructor fails on infoProveedor.Codigo. In the same way, Activo has to keep inactive articles out of the search. Todos has to be the "any type" value that the -1 family argument sits next to, not a specific type. It is worth checking the underlying numeric values of the new members against what the data layer expects, since those values probably end up in queries or stored data.

Nothing else in this file should need to move. The other references to these enums are probably in the other forms being updated alongside it. After the edit I still need to do a full build to make sure no remaining use of the old names survives in a file I haven't opened, and that frmProveedores accepts the new type value in its constructor.

A test should open an existing recurring invoice and confirm that the client code and name fill in. It should then enter a client by code and by the search dialog, and check that _InfoClienteProveedor is populated both times. For articles, searching and typing a code should return active articles of every type and leave out inactive ones. Adding a new client from the label should open the client form in the sales-client mode.